Loading the survey list has three problems. Databases that get attached from the survey folder are left out of the list until the next load. A cancelled load pops up a "Check SQL Server" error box, as if the server had failed. And when the database set-up fails during restore-and-load, the failure is swallowed, so nothing upstream learns the load did not succeed. The list should include newly attached surveys. Cancelling should be quiet. Set-up failures should reach the caller and be logged.

In the survey-list loader I copy `theServer.Databases` into `allDatabases` and then call `AttachUnattachedDatabasesInSurveyFolder`. The schema-version filtering after that still walks the array captured before the attach, so freshly attached surveys are missing from the list. I'll refresh the server's database collection after the attach and copy it into a new array. The outer `catch (Exception e)` there also catches the `OperationCanceledException` raised by the token, and so shows the SQL Server error box when the user cancels. I'll add an exception filter that lets cancellation pass through unchanged. Whatever calls this probably already handles cancellation, but I still need to check that.

In the set-up method, the catch calls `User.Tell` and reports `Cancelled` but then returns normally, so the restore-and-load caller carries on as if it had worked. I'll rethrow after reporting. That caller currently catches only `OperationCanceledException`, so it needs a general `catch (Exception)` that writes the failure to `Logger` under `LogCategory.Error` and also reports `Cancelled`. Otherwise the rethrow would escape. Progress gets a second `Cancelled` report in this path, which should be harmless.

Tests should cover four things: a newly attached database appears in the list; a cancel shows no error box; a set-up failure makes restore-and-load log an error and report cancelled; and no exception escapes restore-and-load.